Callers that need a range check with slack on double values have to spell out the widened bounds by hand each time. Also, checking whether a Type is numeric means calling the Utility helper directly instead of through the Type. Both should be available as fluent extension methods alongside the existing double comparison helpers.

This static class already offers fluent double comparisons such as AlmostEqualWithError and an overload that falls back to _defaultDoubleRelativeAccuracy. There is no range counterpart, so a tolerant bounds test ends up written inline as arithmetic against min and max. I'll add AlmostInRange, which widens the closed interval [min, max] by an absolute tolerance on both ends and uses inclusive comparisons. That fits how range checks usually read better than building it from AlmostEqualWithError, which is relative. NaN in value or in the bounds makes at least one comparison false, so the result is false. That matches the "NaN is never equal" rule stated for AlmostEqualWithError. Infinite bounds behave naturally. A negative tolerance would narrow the range, and I'll leave that to callers rather than validate it.

For IsNumericType I only forward to Utility.IsNumericType, so that logic stays in one place instead of being copied. Tests should pin down the inclusive edges exactly at min - tolerance and max + tolerance, values just outside them, NaN inputs, and that the Type extension agrees with Utility for a few numeric and non-numeric types.